The helpers this configuration code uses to read numeric and text attributes from fragments and documents, to get the document's unit factor, and to look up a named LCS on a fragment are being renamed or moved. The new names say plainly what each one returns: a variable's value, a text value, or the unit-to-meter factor. This file still calls the old entry points, so it will not build once the rest of the rename lands. The call sites need to follow the new API. Dimension reading, LCS offset calculation and plane-to-node conversion must behave exactly as they do now.

Several places in this class read attributes through shared helpers. `ReadDimension` (fragment overload) fills an `ObjectSnapshot` with `AttributeChecker.ReadDouble` and `AttributeChecker.ReadString`. The document overload does the same with `UnitScale.ReadDouble` and `UnitScale.ReadString`. The LCS offset routine and the plane-to-`CoordinateNode3D` conversion divide by `UnitScale.GetFactor(document)`. `FindLcs(FragmentBinding, name)` and the offset routine look up LCSs through `AttributeChecker.FindLcs`. These helpers are being renamed across the project. Reads become `GetVariableValue` and `GetTextValue`, the factor becomes `GetUnitToMeter`, and the fragment-level LCS lookup is probably now served by an overload on this class. The old names will stop resolving, so this file has to follow.

I'm treating this as a mechanical rename, not a redesign. One option would be thin forwarding wrappers under the old names so this file doesn't change. That keeps two vocabularies alive, and the point of the rename is that a name like `GetFactor` doesn't say which direction the conversion goes. So I'm updating each call site in place. The arguments stay the same: the suffixed option keys, the `false` flag on the fragment reads, and the two fallback keys passed for the length lookup. Evaluation order stays the same too, so the catalog short-circuit still reads `originX`, `originY` and `title` first.

The LCS lookup needs the most care. After the change, `FindLcs(FragmentBinding, name)` calls plain `FindLcs(...GetFragment(), name)`. The offset routine also calls unqualified `FindLcs(fragment, ...)`. I need to confirm this class really has a `FindLcs` overload whose parameter type matches what `GetFragment()` returns and what `fragment` is. If none exists, the call either fails to compile or binds to the `FragmentBinding` overload. If a fragment type converts to `FragmentBinding`, that overload would call itself forever. I'll check the overload set before trusting the call to resolve.

For the unit factor, the existing comment says distances are divided so offsets come out in document units. I'll confirm the renamed factor returns the same quantity `GetFactor` did, not its reciprocal. The name `GetUnitToMeter` suggests meters per document unit, which fits division to get document units. The plane conversion divides `plane.Origin.X` and the other components by the same value, so it depends on the same check. Similarly, `GetVariableValue` and `GetTextValue` need the same defaults for missing attributes as the old reads. `snapshot.category` is parsed from a text value, and an empty-versus-null difference could change what `ParseKind` returns.

Other callers of the old helper names elsewhere in the project will need the same update. That is part of the wider rename, not this file. I'll search for any remaining `ReadDouble`, `ReadString`, `GetFactor` and `AttributeChecker.FindLcs` references once this file builds.

A test should pin down that nothing observable moves. Reading a dimension from a fragment and from a document with known attributes should give the same snapshot fields and length as before. That includes the catalog path, where matching height and width return the catalog item with its key text set. For the offsets, a fragment with two LCSs at known positions in a document with a non-trivial unit should give the same signed start and end offsets in both orientations. The plane conversion should produce the same node coordinates. A binding-based `FindLcs` call should return the fragment's LCS and should not recurse.